Two bugs show up when editing kozijn (frame) profiles. First, when a non-intermediate frame profile is replaced, side A of the new placement gets the requested profile set's side B fit instead of its own side A fit. Second, calling VerdeelVulling with a division that fails clears an earlier "changed" state on the object, so unsaved edits can look untouched. Both should behave correctly.

In the replacement path for a DhKozijnProfielKaderPlaatsing, pasvormA is currently taken from verzoekPlaatsing.ProfielSet.PasvormB, and pasvormB stays null. The comment even states that side A comes from the set's side B, which looks like a slip. For a plain frame profile the natural match is side A to PasvormA. So I take PasvormA and fix the comment. The IsTussenPlaatsing branch after it may reassign both sides, and I leave it alone. I still need to check that nothing downstream relied on the swapped value. A test should replace a non-intermediate kader profile using a set whose A and B fits differ. It should then assert that the new placement's side A fit equals the set's PasvormA and that side B is null.

VerdeelVulling assigns the result of vulling.Verdeel directly to IsGewijzigd. A false result therefore wipes a true flag left by an earlier edit. I keep the result in a local and OR it into IsGewijzigd, so the flag only goes up, never down. The method still returns just this division's result, so callers that check for success see the same value as before. A test should set IsGewijzigd to true, run a failing division, and check that the flag stays true while the call returns false.